Across the level scripts, the hover and click handlers for the hidden background and for the first-level explanation screen take their hit object as a parameter named `xxx`. The name says nothing about what the argument is, so anyone reading or debugging these handlers has to trace the callers to learn that it is the object under the pointer. The parameter should carry a clear Serbian name that says it is the hit object, the same name in every level. Behaviour must not change at all: same return codes, same sprite swaps, same conditions.

In this level script, MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadinaIznadPredmeta, MouseOverObjasnjenjePrviNivo and PritisnutoDugmeObjasnjenjePrviNivo all take one GameObject called `xxx`. Each compares that object against the fields it cares about: predmeti[i] for the items from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA, then backToMainMenu, zoomInSkrivenaLokacija, hintHint, or objasnjenjePrviNivoOK. Hover methods swap sprites and return a bool. Press methods return codes: -10, 101, 102 or 109 for the hidden background, and 0 or 1 for the explanation OK button.

The trouble is only readability. `xxx` says nothing about what the argument is, and the comments around it talk about what the object is compared against, never what it is. The object is probably whatever the caller's pointer hit test returned. So I'll call it `pogodjeniObjekat`, "the hit object", which keeps the project's Serbian naming.

I considered a short English name like `hit` or `target`, but mixing languages inside methods whose names and fields are all Serbian would read worse. I also considered a larger cleanup: collapsing the repeated `==(xxx)` comparisons with their extra brackets, or merging the nested ifs in the item loop the way Level05 and Level08 already do. I'm leaving that out. The task is a pure rename, and keeping the comparisons exactly as they are means no logic can slip. I keep the existing brackets and only replace the identifier inside them.

Edge cases are few, because a parameter rename in C# changes neither the compiled signature's types nor overload resolution. It matters only where a caller passes the argument by name, as in `xxx:`. Any such call would stop compiling, so I still need to search the callers for named arguments. I also have to catch every use in each method body. Missing one would either fail to compile or, worse, silently bind to a field or local of the same name. A quick check that no field called `pogodjeniObjekat` already exists in the partial class matters for the same reason, since a parameter shadowing a field could confuse later readers. The multi-object cases keep their current meaning. If one object matched several buttons in the press handler, the last match still wins. In the item loop, the highest matching index is still returned.

The same methods exist in Level05, Level08, Level20 and probably the other level classes. I'm renaming there too so every level uses one name. The comments in those files about last-match-wins and highest index stay as they are. Any shared interface or base declaration, or reflection-based or SendMessage-style call that relies on parameter names, still needs a look. That is unlikely for these methods, but worth a grep.

Testing has to show that nothing changed in behaviour. A play-mode or unit check per level should pin it down. Hovering each of hintHint, zoomInSkrivenaLokacija and backToMainMenu should produce the same sprite and bool as before, including the hint staying unhighlighted while trenutnoVremePunjenjaHint is still below UKUPNO_VREME_PUNJENJA_HINT. Pressing each button should return 101, 102 or 109. Clicking a sought, unfound hidden-scene item should return its index, and anything else should return -10. The explanation OK button should return 1, and 0 otherwise. A clean compile across all level files is the first gate.